The craft button on a recipe no longer compiles. Flying the crafted result sprite into the free experiment slot uses an old name for the first craft slot target in ScreenGuiContainer.MoverSpriteTarget. The animation should still land on the slot returned by getFreeSlot, so that crafting works and shows visually where the item went.

When the button is pressed, the code asks ExperimentProgressManager for a free slot. If the slot number is zero or more, it calls setSpriteAndMove with the result's SpriteName and a target taken as the first craft slot enum value plus slotNumber. The motion starts at the result sprite's position, with scale 1.0 and the final flag true, and then Craft() runs. The enum member craftMesh0 is probably no longer in MoverSpriteTarget, whose members now appear to be named craft1 onward. Other callers are being moved to new names for the same reason, such as a renamed tutorial state and a renamed parameter in setSpriteAndMove.

The fix is to swap the base member to craft1 and keep the offset arithmetic. That assumes craft1 is the first of consecutive craft targets that match slot indices from zero. I should check the enum order so slot 0 maps to craft1 and the last slot does not run past the craft range. A test should press craft with each free slot in turn and confirm the sprite goes to the matching target.